Exporting users, contacts, groups or computers from Active Directory does not work reliably. The search filters for each object type are not well-formed LDAP, so a directory server can reject them or return objects of the wrong class. Exports with a separator other than the default also quote field values wrongly. Each export should return only its own object class and escape values against the separator the user chose.

The method that builds the search filter for each ADObjectsType writes negations as (!objectClass=computer). Standard LDAP filter syntax requires the negated item to be a complete parenthesised filter, (!(objectClass=computer)). A strict server will probably refuse the whole filter, and a lenient one may misread it, which fits exports that fail or mix classes. I will rewrite all four filters with properly nested negations and keep the same logic. Computers still need (objectClass=user) together with (objectClass=computer), because computer objects also carry the user class. That is also why the users filter must exclude computers. A test should export each type and check that a known user, contact, computer and group distinguished name appears only under its own type.

Separately, the save loop decides whether a value needs ProcessADValue by checking DEAFULT_AD_FIELDS_SEPARATOR rather than the separator passed in. With a tab separator, a value that contains a tab goes out unquoted and shifts the columns. I will check the separator argument instead and leave the quote check as it is. A tab-separated export whose columns parse cleanly would catch a regression.